When a managed echo check passes just before a game server starts, the server then holds that port, so the exact test cannot run again until it stops. Today the passing result ages out: after 15 minutes (12 hours by the peldedex.ca route) it reads as stale, and the overall state turns Unavailable even though nothing went wrong. An open result for a running server should stay as it is, with a message saying why it cannot be retested. The passing check status should also read "Open", and the healthy overall status "Available".

Right now, every finished row can age into Stale. That means a row whose Status is Ok, Failed or Stale. It goes stale when CheckedAtUtc is missing, when it is more than the 30-second skew in the future, or when it is older than the freshness window. When the earlier branches do not apply, the overall connectivity status is Unavailable if any row is stale or unavailable, and Ok otherwise. So a correct, still-valid pass for a server that is running gets downgraded just by passing time. I can't cure that by retesting, because the game owns the port. Stale only makes sense when a fresh test could replace the old answer.

My plan is a narrow exemption inside the existing staleness calculation. I don't want to lengthen the freshness windows or add a per-row override. The exemption is a row that is Open and Online and carries an exact managed echo identity. For such a row, isStale is forced false. Its message is replaced with text explaining that the result was verified before the server started and will be tested again when the server stops or crashes, and when Peldedex starts. Failed rows, offline rows and rows with unrelated identities keep aging exactly as before. That keeps a bad or abandoned result from being frozen forever.

The identity test has to be strict, because a loose match would let any row that looks like an echo check escape staleness. I'll require a ServerId that parses as a Guid and a Port from 1 to 65535. The Protocol must be "peldedex-tcp-echo" or "peldedex-udp-echo". The CheckId must equal, ordinally, "echo-" plus the Guid in N format (no hyphens), then the transport, then the port. A check id with hyphens in the Guid, a different case, a mismatched transport or a different port fails. The reserved conventional Steam UDP server id shares this check-id shape. Reserved rows with the wrong port are probably removed earlier in sanitizing by the reserved-identity helpers, but I should confirm that ordering. A managed row also skips the future-skew rule, since the whole staleness condition is bypassed. I accept that, because its timestamp no longer matters to the answer.

Alongside this, I rename ExternalCheckStatus.Ok to Open and ExternalConnectivityStatus.Ok to Available. The enum definitions, the other places that use them, and any persisted or serialized values still need a look, so that saved state written with the old names still reads correctly. The EvidenceRoute and SavedEvidence members on ExternalCheckResult are used here for the route choice and for restoring rows. Those need to be in place too.

The tests should pin down several things. An old Failed row reads as Stale with its flag cleared and the overall status Unavailable. Projecting that stale state again at an earlier time restores Failed, the flag and the original "closed" message. A three-hour-old Open, online UDP echo row with the exact check id stays Open, the overall status is Available, and its message starts with "Verified before this server started." A reserved-id row with a mismatched port is dropped.